The constant in EasyJson that holds "/" is named jValue, as if it were a JSON value. Yet it is used only to join the working directory with a client's game directory. The misleading name makes the path-building code in the client list hard to read. It should be renamed to say what it is.

Right now the client list checks whether each client is installed with Directory.Exists on Directory.GetCurrentDirectory() plus EasyJson.jValue plus c.mc_game_directory. The same concatenation appears again when it reads JSON entries through j[EasyJson.jmcdirectory]. jValue is just the string "/". Its name sits among JSON key constants like jclientlist and jmcdirectory, so a reader would take it for a JSON field name instead of a path separator. Nothing is broken at runtime. The problem is that the code misleads anyone who reads it.

I'll rename the constant to jPathSeparator and keep its value "/". That leaves behaviour exactly as it is. I'd rather not switch to Path.Combine or Path.DirectorySeparatorChar here. That could change the resulting paths, and it goes beyond a rename. Every other use of jValue across the project still needs a look, so that all of them move together and the build keeps compiling. No new test is needed beyond checking that client existence detection still comes out the same.